The logo-loading code in this window's constructor is confusing to read. The local that holds the System.Drawing logo is named BitmapImage, which is also the name of a WPF type, and it uses a throwaway temporary. Tidy it so the intent is obvious, with no change in behaviour.

The constructor takes Properties.Resources.Logo, a System.Drawing image, and saves it as PNG into a MemoryStream. It rewinds the stream, decodes it with a PngBitmapDecoder, stores the first frame in a local BMS, and assigns that to this.logo.Source. The local for the resource is called BitmapImage, which reads like the WPF BitmapImage class even though it is a GDI+ bitmap. In a file that works with WPF imaging types, that misleads the reader and is easy to confuse with the type.

I'll rename it LogoBitmap and assign bmd.Frames[0] straight to logo.Source, dropping the BMS temporary. Everything else stays as it is: the decoder options, the cache option, and the undisposed stream. Changing how the stream is handled would be a behaviour change, not the cleanup this is meant to be. Nothing outside this method refers to these locals, so no other code has to change. A test would only need to check that the logo still shows.